In the rank friend cell view, the private delegate field that stores the subscribers to the cell-tap event has a meaningless name, `uo`. Anyone reading the add-friend and send-gift handlers cannot tell what it holds. It should get a descriptive name so the event wiring is readable. Behaviour must not change.

The cell exposes the public event `myRankCellWithIndexAndType`. Its custom add and remove accessors combine handlers into a private field of type `OnBtnRankFriendCellWithIndex`, and that field is named `uo`. `OnBtnAddFriend` null-checks the field and invokes it with `currentIndex` and `ADD_FRIEND`. The gift path does the same with `SEND_GIFT`, but only when `b_CanSendGift` is true. The name `uo` says nothing about what the field is, so I am giving it a name that states it holds the rank cell's handlers.

I am renaming only the private backing field. The public event name and the delegate type stay as they are, because outside subscribers probably depend on them. Renaming those would spread the change into other code for little gain. The field is private, so its uses should all be in this class, though I'll check the rest of the file for any reference I haven't touched. Behaviour should be identical. A quick check is that add-friend still reports `ADD_FRIEND`, and that send-gift still fires only while `b_CanSendGift` is true.